The test comments in the track select tests start with codes such as "J18:" through "J21:". These labels are unclear to anyone reading the tests today and only add noise in front of what each test checks. The comments should simply describe the behaviour under test in plain words, with the codes gone, so the tests read on their own.

Each test in TrackSelectTests has a one-line comment that states what it covers: the track page with medal, best time, medal times with cash, and info; tracks opening after a bronze or better or being bought for cash; the local top 10 with friends and world not available; and Start showing the loading screen before the track loads. Every such comment opens with a code like "J18:" to "J21:". Those codes point at nothing a reader can find from the tests themselves, so they need explaining or they mislead. The descriptive sentence after each code already carries the meaning.

I only need to drop the prefix and capitalise the first word. Rewording the sentences would add no value and could drift from what the tests assert. The test names, the Silver constant, and all assertions stay as they are, so behaviour does not change and no new test is needed; the existing ones should still pass. Other test files probably carry the same kind of prefix, and I should look through them so the labels go away throughout and not only here.